Median of an even-length list currently returns the upper of the two middle values: {1, 2, 3, 4} gives 3 when it should give 2.5. Sample variance of a single value divides by zero and does not come out as zero. Both should follow the usual statistical definitions, and the tests should say so.

The `Median` method sorts a copy of the list, so the caller's order is kept. It then returns `orderedList[Count / 2]`. For an even count that index lands on the upper middle value, and the existing test even pins {4, 1, 3, 2} to 3. The standard median averages the two middle values, so that input should give 2.5. I'll branch on parity: for an even count, average the elements at `middle - 1` and `middle`, and otherwise keep the single middle element. Sorting the copy stays as it is. The existing check that the caller's list is left unchanged stays useful.

`Variance` guards only against `Count == 0`. A single value then reaches the sample-variance division by `Count - 1`, which is 0 over 0. Widening the guard to `Count < 2` returns 0 instead. Calling `Sum` first still makes a null sequence throw before `Count` is read. The tests should rename and update the even-median case to 2.5, and add an assertion that `Variance` of {5} equals 0.